Error dialogs raised by the Api routines sometimes send the player to the wrong scene. Every routine shares one static scene callback, and whichever routine runs first decides it for good, so a later routine that should go to the boot scene may go to the title scene instead, or the reverse. Each dialog needs to run the handler that belongs to the routine showing it. Separately, the routine that loads the main menu keeps reporting that it is still running after it has finished or hit an unexpected state. It should report that it is done.

Each error branch reads a title and a message from the reader, takes `this.Owner`, and passes the static `SceneCallback` to a dialog. Today `SceneCallback` is only assigned when it is null. The first routine that reaches one of these branches fixes its handler for the rest of the process, whether that is `LoadTitleScene5`, `LoadBootScene1`, `LoadTitleScene11` or another. The comment above the first use says this outright: later routines pass the same delegate along. That is the bug. A routine meant to go back to the boot scene can end up calling a title-scene loader because another routine set the field earlier.

The smallest correct fix is for each branch to make sure the field holds its own handler before handing it over. I compare `SceneCallback` with a delegate built from that branch's method group and assign a new one only when they differ. Delegate inequality compares target and method, so a fresh `Action<int>` from the same method counts as equal. When the field already holds the right handler it stays as it is, and no new delegate is allocated on every error. Assigning unconditionally would also be correct and slightly simpler. I keep the guarded form because it matches the existing caching pattern and still avoids the allocation in the common case.

I also considered dropping the shared static and passing `new Action<int>(...)` straight to each dialog. That would remove the shared state completely. But the field is declared elsewhere and other code may read it, which I still need to check, so I would rather keep it and make it correct. The comment has to change as well. It currently describes the first-writer-wins behaviour as if it were intended. It should instead say that each routine sets the field to its own handler before passing it on. All twelve branches follow the same shape, and each one must be checked against its own loader: `LoadTitleScene5` appears twice, as do `LoadTitleScene6` and `LoadTitleScene3`, and the boot loaders are `LoadBootScene1`, 2, 4 and 5.

One edge case remains. Because the field is static, two routines raising dialogs at overlapping times still overwrite each other. The dialog receives the delegate value at the moment of the call, though, so each dialog keeps the handler it was given. Only the field's value afterwards reflects whoever wrote last. If `LoadTitleScene5` and the others are instance methods, the equality check also depends on the target. A branch running on a different instance would reassign the field, which is what we want anyway.

The second problem is in the routine that switches on a state value. For case `1u` it falls through to `UnitySceneManager.LoadScene(AppState.MainMenu, null, true)`. In the default case it returns immediately. Both paths currently return true, and for this routine true signals that it wants to keep going. After it has handed control to the main menu, or met a state it does not handle, there is nothing left for it to do. Both returns should become false so the caller treats it as finished. Otherwise it can be stepped again after the scene load and possibly repeat work. The case bodies before `1u` may have their own return paths, and I will leave those alone.

For tests, I would run one routine that sets a title handler and then one that should use a boot handler. The second dialog should invoke the boot loader, and `SceneCallback` should equal that boot handler afterwards. Running the same routine twice should leave the field unchanged. For the state routine, both the `1u` path and an unknown state should return false, with `LoadScene` called exactly once on the `1u` path.